When startup of the login form fails with an unexpected error, such as being unable to create a fresh local database because its schema file is missing, the error is only written to the log. The login form stays open with nothing working and no message. Closing the program afterwards also skips releasing the hardware, the printer port and the network connection, and the hidden cursor never comes back. The wanted outcome is that the user sees a "system initialization failed" message with the reason, and the program then closes. Every close should release the hardware, the printer port and the network connection, and restore the cursor, whether or not startup finished.

Today the generic catch at the end of the startup in timer1_Tick writes the exception to the log under "下载" and does nothing else. The form stays up, half set up. OnClosing runs its AsyncExecute cleanup only when `initialized` is true. That cleanup destroys GprsUtility, frees the printer COM port, de-inits the POS hardware and calls Cursor.Show. The flag is set only after every startup step succeeds, so any failed start skips the cleanup. Yet the comments say OnLoad already hides the cursor and opens the printer port. After a failure those are never undone.

My fix has two parts. In the generic catch, I keep the log call, show MessageDialog.Instance.ShowErrorsDialog with "系统初始化失败!\n" plus ex.Message, and then call this.Close(). In OnClosing, I drop the `initialized` guard so the cleanup runs on every close. I leave `initialized` in place, because it still blocks ESC and the Close button until startup is done. I only update its doc comment and the comment where it is set, so they no longer claim it gates the shutdown cleanup. I keep the block as it is, rather than adding a second flag for "hardware was opened", because OnLoad runs before any close can happen. One thing needs a look: with the guard gone, the cleanup also calls GprsUtility.Destory and PosModule.HardWareDeInit on components that may not have been set up when startup failed. Those calls probably need to tolerate that state.

A test should move schema.sql out of the way so a new pos.sdf can't be made. It then shows FrmLogin and asserts two things: the form ends up disposed within a timeout, and the recorded dialogs contain "系统初始化失败!". It must put the schema file back in a finally block.